Several UI display components quietly skip their work when a serialized reference is unassigned or when a singleton is missing. Examples are the powers info bar's cost and charges labels, GameController, IngamePowersFeed, the advanced button's labels and the FPS label. Misconfigured prefabs go unnoticed and the UI just stays blank. These components should assume their required references are wired, so setup mistakes fail loudly instead of hiding.

Right now PowersInfoBarDisplay guards almost every access. Update treats a null GameController.Instance as "not in progress". ShowCost and HideCost do nothing if costLabel is unassigned. The charges refresh skips chargesLabel and the IngamePowersFeed.StaticInstance call when either is missing. UIAdvancedButton and FramesPerSecond do the same with their labels. These references are required for the components to do anything useful. The checks turn a wiring error in the scene into silent missing UI, which is harder to track down than an exception pointing at the exact field. An alternative would be to keep the checks and log a warning. That still adds branches everywhere and still lets broken scenes run.

I'll drop the guards and dereference directly. One edge case needs care. If these components can legitimately run before GameController or IngamePowersFeed exist, such as in a menu scene or during load order, they will now throw. I still need to check where they are instantiated. FramesPerSecond's outputLabelVisible getter will throw instead of returning false. A test should assert that a correctly wired prefab updates its labels, and that a missing reference surfaces as an error rather than a no-op.